The per-frame display path in the video core is hard to follow. The helper that carries one frame's data to the UI thread has a one-letter class name, its callback and its back-reference to the owning control have short meaningless names, and the local that holds it has a throwaway name. Anyone reading `_display_video_image` or the UI-thread callback has to trace every field to understand it. I want these names to say what they are: a display job for one frame, the callback that shows it, and the core it updates. Runtime behaviour must not change at all.

`_display_video_image` currently creates an instance of the private class `o` into a local called `tmpO`. It copies the target `Image`, the width and height, the stride, index, update flag and existing bitmap into it, and stores `this` in a field named `bo`. It then always allocates a new `WriteableBitmap`: Rgb24 when `bpp` is 24 and Bgr565 otherwise. It writes `frame.ToArray()` into that bitmap, marks the whole rectangle dirty and unlocks it. After that it works out whether the tag visibility changes from `tagstarttime`, `tagendtime` and `sinfo.videotime`, and builds the stamp string. That string is either the frame counters or a formatted date, depending on `isDemo`. Finally it calls `Dispatcher.Invoke(new Action(tmpO.bq))`, which blocks until `bq` has run on the UI thread.

`bq` resizes and positions `tg` and sets a `ScaleTransform` from `cv_video`'s actual size when `update == 1` or `bp` is null. It also assigns `videoBmp` in that case. In every case it sets the camera info's time stamp string. When `tagchg` is set it toggles the two tag elements according to `tagisshow`. None of this is hard, but the names `o`, `bo`, `bq` and `tmpO` give no hint of it. The doc comments already have to explain "tmpO.bq" in words, which is a sign that the names are carrying no meaning. The fix is purely naming: the class becomes a frame display job, the callback becomes `show`, the back-reference becomes `core`, and the local becomes `job`.

One alternative the code suggests is to drop the class and pass a lambda that captures the locals to `Dispatcher.Invoke`. I am not doing that here. It would change how the values are captured and when the fields are read, and a reviewer would have to reason about closure semantics instead of just checking that names line up. Keeping the class with clearer names keeps the data handoff explicit: everything the UI thread needs is copied into one object before the blocking call. The change also stays mechanically verifiable.

The rename must not touch the logic. The bitmap allocation per call stays as it is, including the `frame.ToArray()` copy and the pixel format choice. So do the order of the tag start and end checks (the end check runs second, so it wins), the `keepAspectRatonChg` handling and the stamp formatting. I am deliberately leaving odd existing names such as `keepAspectRatonChg` alone, so this stays a single-purpose rename. The comment above `_display_video_image` mentions the callback by name, so it has to be updated. The class's own summary comment also refers to the callback and needs the same update.

Beyond this method, the class declaration and its `bo` field references inside the callback (`cv_video`, `videoBmp`, `m_caminfo`, `tagBgBorder`, `tagSTBlock`, `tagisshow`) all live in another part of the same partial type, and they must be renamed together with it. Because the class is private, nothing outside the type can refer to it. I still need to search the project for any other use of `o`, `bo` or `bq` before building. This seems to be part of a wider pass replacing opaque locals with descriptive ones, so other files will probably get similar, equally mechanical renames.

There is no new behaviour to test, so the check is that it compiles and behaves exactly as before. A useful test or manual check plays a stream with both 24-bit and 16-bit frames. It confirms that the first frame (with `bp` null) sizes and scales the image, and that later frames with `update` not equal to 1 only update the stamp and, when `tagchg` is set, the tag elements. It also confirms that the tag appears and disappears at the configured start and end times, and that the stamp shows counters or a date depending on `isDemo`.